The scene-building code that sets up the fuel bar is more convoluted than it needs to be. It fetches the new "BarraFuel" object's Transform and then converts it straight back to a GameObject to hand to FUEL. Simplify this so the setup reads plainly, and do the same cleanup wherever the pattern repeats.

Right now the fuel station is built by creating a "BarraFuel" child under `chica`. The code keeps only its `.transform`, and the sole later use is `barra.gameObject` when assigning `FUEL.miBarra`. Going through the Transform and back gives the same object and adds nothing. `Obj` already returns a GameObject, so I can keep that result directly and assign it to `miBarra`. Behaviour is unchanged: the child's name and parent stay the same, as do `FuelCarga = 100` and the order of the components added afterwards.

The same pattern appears in the level scene's `plat_RECARGA` pad, and I'll change it the same way there. That file also has a loop that builds a temporary `name` string before registering "P0N" scenes, which can be inlined. I should check that no other use of `barra` in this method relies on it being a Transform. No new test is needed beyond confirming that the fuel pad still finds its bar when the scene loads.